In SignatureHelper, the string passed into Calculate is named `signature`, and the verifying caller stores it in a local of the same name. It is really the canonical message being signed, not a signature. That is confusing next to header.Signature. The names should say what the value is.

Today Calculate(byte[] secret, string signature) checks both arguments for null. It then HMAC-SHA256s the UTF-8 bytes of the second argument with the secret as key and returns the result as Base64. The string it receives comes from Generate, which joins the timestamp, raw body, method, path and trimmed query with newlines and lower-cases the result. So that value is the message. The thing called a signature is only what Calculate returns, or what arrives in header.Signature. The verifier currently puts Generate's output in a local called `signature` and compares Calculate's output against header.Signature, so one word ends up naming two different things.

I rename the parameter to `message` and update the nameof in the ArgumentNullException so the reported parameter name stays accurate. I also rename the caller's local to `message`. Behaviour is otherwise identical. Callers that pass the argument by name, if any, would need updating, so that still needs a look. A test could confirm that a null message throws with ParamName "message" and that a known secret and message give an unchanged Base64 output.